Each test method name starts with a numbered "JobN_" prefix, for example Job12_PowerUps_LaserWeaponAndTimersRunOut. These numbers mean nothing to someone reading test output and they clutter the listings. Rename the tests so each name only states the behaviour it covers.

In PowerUpTests, the test methods are named Job12_PowerUps_…, Job13_MultiplierLines_… and Job14_Camera_…. The "JobN" part is an ordering label that carries no meaning. The rest of each name already says which feature is tested and what it should do. I plan to drop the prefix and keep the descriptive remainder exactly as it is, so the names still read as "Area_ExpectedBehaviour". Renumbering or grouping the tests in some other way would keep a label that has no purpose.

The same numbering runs across the other test classes: RoundTests uses Job8 to Job11, ServiceTests uses Job15 to Job18 and Job23, MiscTests uses Job19 to Job22 and Job24, and MenuTests uses Job2 to Job7. Those classes need the same renaming so the convention is consistent. These are xUnit [Fact] methods, so the framework probably finds them by attribute and not by name, and the test bodies stay as they are. I still want to search for any filters or scripts that select tests by the old "Job" names. No new test is needed, because the existing tests should pass unchanged under their new names.